The Core catalog editor page no longer builds against the current catalog write layer. It still uses older names for catalog families, field keys, value presence, write operations and stored command states, and it calls the initial-quantity parser the wrong way. The page needs to build again and behave as before: browse, search, edit, copy, archive, restore and recovery. Yes/no fields should get a Да/Нет choice, and the product/service choice should stay on the item-type field. The VAT "Не указывать" control should go, since the schema probably no longer has those keys.

The page drives every catalog screen from one route: browse lists, search, the edit form, saved copies and recovery of stored commands. Each screen switches on catalog families and field keys. All of those come from the write layer. The page still uses names like CoreCatalogFamily.Category, Product, SizeGroup and BundleRule. It uses keys like SearchName, ImageReference, Tracking, SizeGroupId, OptionA and OptionB, and presence and state values like CoreCheckoutPresence.Unchanged and CoreCatalogStoredState.Ambiguous. The build failures suggest these names were changed elsewhere and this page was never updated, so my first job is a faithful mapping, not a redesign.

The families map to plural, server-style names: Categories, Products, Subcategories, SizeGroups and SizeOptions. For the link families I read the old list and the new enum by meaning. The product–subcategory link becomes ProductSubcategories, the product–size-group link becomes ProductSizeGroupLinks, and the bundle rule becomes ProductAutoAdd. SizeEquivalence has no direct counterpart, so that slot now takes ProductSubcategories. The archive label "Архивировать правило" follows the bundle rule to ProductAutoAdd. The keys follow the same pattern. The display name is now Name, and the image is CoverUri. The product/service selector is ItemType. The size-group endpoint is GroupId. The two product endpoints of a bundle are ParentProductId and ChildProductId, and ParentName still sends both to productLabels.

One condition needs more than a rename. The combo box branch fires for the tracking key or for any key whose schema kind is Enum. In the non-item-type case it offers only "Не указано", "Да" and "Нет", mapped to null, "true" and "false". That choice list fits Boolean fields, so I switch the kind check to CoreCatalogValueKind.Boolean. Enum-kind fields, if any remain, then fall through to the plain text box. I still need to check whether any such keys exist.

The third presence state is now Omitted instead of Unchanged. It appears in the Display helper, in the default for a missing form field and in the reset button, and all three stay meaning "Без изменения". The extra "Не указывать" button was offered only for record families on Vat and WithoutVatGroup. Those keys probably no longer exist in the schema, so I remove that block and its comment rather than point it at other keys. Operations are renamed too: record families send Save, new non-record drafts send Put, and existing ones send Patch. Send checks Put for the initial quantity, which keeps the rule that the stock box only counts on first creation at version 0. TryParseInitialQuantity now takes an out parameter. Recovery offers "Повторить без изменений" only for the Unknown state.

Nothing should change in behaviour beyond the Boolean fix and the dropped VAT button. Search still limits to categories and products for non-relation families and to the chosen family for relations. Browse buttons still check CanWrite per family. Archive wording for categories stays "Удалить категорию". The sibling directory, order and members pages are being realigned with their own renamed members in the same pass. That confirms these are coordinated renames, but it changes nothing here.

Tests should cover the operation choice: Restore when restoring, Save for record families, and Put at version 0 versus Patch otherwise. They should cover that Boolean-kind keys get the Да/Нет choices and ItemType gets Товар/Услуга. Omitted values should show as "Без изменения". The initial quantity should be parsed only for Put, and the retry button should appear only in the Unknown state.